The QC WLAN 2.4 GHz TX test sets its defaults with old Qualcomm enum member names for channel bonding, data rate and RF chain selection. The command enums now use new, consistent names. These call sites need to use those names so the test builds and keeps the same defaults.

Right now the 2.4 GHz TX test sets wlanTxTestParameters with PhyChanBondState.Phy20MHzCenteredOnDC, DataRateType.b1Mbps and PhyChainSelect.B0B1. It also sets PowerControlMode to ClosedLoop and ModulationState to OnOff.On. The QualcommCommands enums for WlanSetChannel, WlanSetTxFrame and WlanEnableChains are being unified. Several test files spelled these values their own way, such as eWLAN_CHAIN_0_AND_1, Chain_2 and Rate_3. So the old names here probably no longer resolve. I am mapping each value to the entry that means the same thing. Phy20MHzCenteredOnDC becomes PHY_SINGLE_CHANNEL_CENTERED. b1Mbps becomes _80211b_1Mbps. B0B1 becomes PHY_CHAIN_SEL_R0R1_T0_ON, because the new name lists both receive chains and transmit on chain 0. ClosedLoop is already the unified name, so it stays.

This is a rename only. I am not adding aliases, because keeping both spellings would keep the inconsistency alive. The mapping of B0B1 to R0R1_T0 still needs a check against the Qualcomm chain-select values. A test should confirm that the numeric values sent to the device are unchanged for this 2.4 GHz default path. The other test files that use these enums must be updated the same way.